The remaining-assets schedule (3410) of the enterprise liquidation income tax return cannot yet be filled in properly. It needs to compute the remaining assets from the totals entered and to take the distribution to shareholders one line per shareholder, refusing any line whose shareholder name is empty. Filers must be able to save, reopen and see the same figures.

The test file already opens returns by code through Fill, sets boxes with Value, saves, and reads the result back with Reopen and Host.ReportCom.GeSingleFilingReport. Schedule 3410 lacks its distribution list. I am adding a container for JS_SB_SDS_JMQYQS_FB_SYCCJSHFP_MX with column names parallel to its controls, and a summary operator over TZE, FPCCJE and FPCCJE_QRWGXJE. NOT_EMPTY_CONTROL_INDEXS marks txtGDMC as required. I use the base container's not-empty check instead of a checker rule, so the checker adds nothing of its own. txtXh stays read-only and takes max(XH) + 1 after each refresh.

The test has to pin down the flow a user goes through. Committing a line goes through the event control txtFPCCJE_QRWGXJE. Doing that with no shareholder name should show "股东名称不能为空". Entering the name and committing again should be accepted. The header figures are 2,000,000 less 50,000, 150,000 and 100,000, so the saved SYCC should be 1,700,000. Whether SYCC actually equals that difference depends on the schedule's formula, which I still need to check. The test also checks that GDMC lands in the first detail row, and that reopening shows txtSYCC as "1700000.00". That confirms both the stored value and how it is displayed.